The OK button on the info window does nothing when the window is shown modeless, for example Help > Help File. The user has to close it with the title bar. OK should close the window in both uses, and a dialog should still return DialogResult.OK.

Form_Info shows help text or a file's numbers in TextBox_Info. Its summary says OK closes the form with DialogResult.OK, but that only happens when it is shown with ShowDialog. There the button's DialogResult probably does the work. When the help menu shows it modeless, clicking OK has no effect. The least invasive fix is a Click handler on Button_OK that calls Me.Close(). In a modal dialog, closing keeps whatever DialogResult the button sets, so the dialog path should still return OK. I'll check that in the designer rather than assume it. I'll also update the class summary so it describes both uses.

The existing help test currently closes the window with Help.Close(), which hides the bug. Instead it should click Button_OK and assert that the form IsDisposed. That is true for a modeless form that has been closed. The test should then show a fresh Form_Info with ShowDialog, answer it through AnswerDialogs, and assert that the result is DialogResult.OK. That guards against the handler breaking the modal return value.